The comment on the concurrent-sync check in SyncTests says MainViewModel starts two syncs of one folder side by side, as if it always does. It should only say that this can happen, so readers are not misled about normal app behaviour.

The test runs two `SyncFolderAsync` calls on the inbox at once through `Task.WhenAll`, then syncs the second folder and reads the stored inbox messages. Its comment ties this to MainViewModel with "as MainViewModel starts them", which reads as a description of what the view model routinely does. I still need to look at MainViewModel to confirm how it triggers syncs. My understanding is that overlapping syncs of one folder are possible there but not the usual path. The comment should therefore say "can start them". Removing the concurrent call would be wrong: as long as overlap can occur, the guarantee that each message is stored once is worth keeping.

Only the wording changes. The test body stays as it is, including the check that the folders come back as INBOX with Inbox kind and Archiwum with Other kind. The test should keep pinning down two things: a folder synced twice in parallel still holds each message once, and the sync of the other folder leaves the inbox contents alone.